The ribbon drawing helper exposes several drawing routines under single-letter names such as a and b, and two of them are overloads of a that do unrelated things. Call sites across the ribbon painting code are hard to read and easy to mix up. Give these routines descriptive names so each call says what it draws.

DrawingHelper has a routine a(Graphics, Rectangle, int direction, bool shaded, Color) that draws an arrow pointing up or down. Gallery scroll buttons call it with 1 for down and -1 for up. A second routine, b, takes the same parameters but is used for the left and right scroll buttons, so it draws sideways arrows. There is also an overload a(Graphics, Rectangle, int alpha, RibbonColors) that paints the application button glow. Because overload resolution alone picks between an arrow and a glow, a reader can't tell from a call what it draws. I'll rename these three to DrawVerticalArrow, DrawHorizontalArrow and DrawApplicationButtonGlow. Their signatures and bodies stay untouched.

Every caller has to move to the new names. That covers the gallery scroll button painter, the tab scroll painter, the dropdown arrow glyph, the group title code, and the two application button paint paths. One more overload, a(g, bounds, colorScheme), also lives at those application button sites. I'm leaving it alone for now, so each call must be checked to make sure it binds to the intended method. A clean build plus a visual check of the arrows and the glow is enough to show that nothing changed.